When a batch line's norm item quantity or product quantity is zero, working out the synchronous (received-versus-base) percentage fails or gives a meaningless figure. This can break the whole list for that batch. Zero-base rows should still appear, just without a computed percentage.

For each row, the code sets SynchronousPercent to SLNhap divided by a base, times 100. The base is MMBatchProductProductionNormItemQuantity for one group and MMBatchProductItemProductQty for the Carcass group. Nothing checks the divisor. If these fields are decimal, a zero base probably throws DivideByZeroException and stops the whole loop. If they are floating point, the row gets Infinity or NaN. Neither is a usable percentage, and a norm or product quantity of zero is plausible for an incomplete or placeholder item.

I'll guard each division with a not-equal-to-zero check. A zero-base row then keeps whatever SynchronousPercent already holds, probably its default, and is still added to lst. I'm not forcing 0 or 100, because either would look like real progress. I'm not dropping the row either, because it still carries its SLNhap. The existing rule that results above 100 are allowed stays as it is. A test should cover a zero base in each branch: no exception, the row is still in the list, and the percentage is left unset. It should also confirm that the 45/60 case still gives 75.